The customers-with-debt screen does not build because its initial-data load refers to settings fields that are never declared and runs its query through a database object by the wrong name. It should compile and read from the screen's own database connection.

Right now CargarDatosIniciales runs the query for cmd.idiomasSQL(4737) through something called bd. In the other partial of frmClientesConDeuda, though, the screen's database object is conexBD: the private Insert_BD_Local wrapper forwards to Me.conexBD. There, bd is only a local String holding a file name inside PasarABDNueva, so it is probably not a usable field here. The method also fills maxContador and puedeVerTodos, and the screen probably reads migrarMotivos and migrarCobros elsewhere, yet none of these four is declared.

I'll switch the call to conexBD and declare the four as private class-level fields next to the control declarations. Renaming conexBD to bd would clash with that local, and passing a connection in would reshape the form, so neither fits. With no row, maxContador and puedeVerTodos keep their earlier values, which on first load are the defaults, 0 and False. A test should pin that case and confirm that the first row sets both fields.